The trace-route error frame can't be created empty for the reader to fill from a serialized frame, unlike the other data frames the reader now needs. It also takes its message identity from a trace-route-specific enum instead of the shared message identities, so it stays inconsistent with its sibling frames.

Today TraceRouteErrorFrame has two constructors. One takes only an ErrorCause and passes ProducerIdentity.Empty. The other takes a producer and an error, and hands the base DataObjectErrorFrame ETraceRouteMessageIdentity.TraceRouteError. The reader needs a no-argument instance to deserialize into. The sibling frames, TraceRouteFrame and TraceRouteTimeoutFrame, are getting empty constructors that chain to three-argument constructors without a producer, and new full constructors that pass a MessageIdentity value. I'll follow the same pattern here: an empty constructor that chains to the two-argument one with ProducerIdentity.None and a null error. The base call will switch to MessageIdentity.TraceRouteError.

I still need to confirm that MessageIdentity has a TraceRouteError member. I also need to check whether anything else still refers to ETraceRouteMessageIdentity. It isn't clear whether None and Empty on ProducerIdentity mean the same thing, so that needs a look. The base must accept a null error until Deserialize fills it. A test should check that a default-constructed frame reports MessageIdentity.TraceRouteError and a null error, and that a serialized error frame reads back into it intact.